The patient-side screens for biometric values, for editing or entering a patient, and for making a reference to another doctor send their requests to the service. The responses are never routed back. After the call, nothing happens on screen. The lists stay empty, a save is never confirmed, and a failure shows no message.

Each of these operations should reach its screen when it succeeds:

- The biometric catalogue and values fill in.
- The patient's data loads.
- A new EU-card patient is confirmed.
- A reference reports the number the service gave it.

When updating a patient, saving biometrics or creating a patient fails, the doctor should be told.

This file has a central dispatcher for service responses. One switch, on the failed or missing-parameters path, calls a responseCallbacks notifier for each operation, for example NotifyStepMissingParameters or NotifyWizardMissingParameters. A second switch, on the success path, runs a reply handler through runFun_WithDispatcher, so the work lands on the UI thread. The most recent entry is WI_getHistory, which goes to replyHandlers.bzc. None of the newer WI_ operations have an entry in either switch. Their responses therefore fall through and never reach the windows that sent them. That is the whole problem: the requests go out, but no handler is wired up for the replies.

I follow the existing pattern rather than inventing a new callback mechanism.

- **Failures.** WI_updatePatient, WI_setBiometrics and WI_createPatient each get their own notifier. I still need to confirm that those notifiers exist on responseCallbacks and show a sensible message.
- **Success with reply handlers.** WI_getBiometrics, WI_setBiometrics, WI_getPatientData, WI_updatePatient and WI_getRelocationData go to replyHandlers members. Their names (byx, byt, byu, bys, byr, byj) are unclear, so I must check each one does what its operation needs. WI_getBiometrics runs two handlers in order, byx then byt. That is probably one for the measurement catalogue and one for the patient's own values, and the window needs both.
- **Success with a direct call.** WI_createPatient and WI_relocate only need to tell their window that they are done. For these I use an inline delegate. It reads the sender from ws_Cmd.data["WSCaller"], because the new windows put themselves there. It checks the type with `is`, so a command from any other caller does nothing. WI_relocate passes responseCallbacks.syncMsg.wsResponses["reference"] as a string to ReferenceSaved.

There are edge cases. If the reference key is missing or is not a string, the cast or the lookup could throw inside the dispatcher, so the response parsing that fills wsResponses needs a look. Failures of WI_getBiometrics, WI_getPatientData, WI_getRelocationData and WI_relocate get no specific notifier. They go wherever the first switch sends unlisted operations, and I should check that path is acceptable.

A test should dispatch each operation and assert that the expected handler or window method runs on the dispatcher. It should check that:

- WI_getBiometrics runs both handlers, in order.
- WI_createPatient and WI_relocate do nothing for a caller of the wrong type.
- ReferenceSaved receives the exact reference string.
- The three failure cases raise their notifiers.